The spawn selector code is hard to follow because its local variables and parameters have generic names. There are `vector`, `vector2` and `vector3`, and there is a parameter called `Color` that reads like the type it holds. Someone reading the mapping between screen taps, normalized map coordinates and UI marker positions has to trace each value to learn what it means. The wanted outcome is that every local and parameter in these methods says what it holds, with behavior left exactly as it is. This is part of a wider cleanup of vague names across the UI and sound scripts.

SpawnSelector turns a tap into a spawn position and draws markers on a small map. NormalizedPosition takes a screen point and projects it onto the axes formed by the origin, right and top transforms. It returns a pair of values that are usually 0..1. Because it uses magnitude they are never negative, and nothing clamps them. SetSpawn passes that normalized point to the arena. The arena returns the nearest walkable world position and, through an out parameter, that point's normalized coordinates. The marker snaps to the tapped spot, and Update then glides it to markerTarget. The other-player marker method maps an arena-normalized position onto the same UI frame.

The logic is sound, but the names hide it. In NormalizedPosition, `vector`, `vector2` and `vector3` stand for the origin, top and right positions in that order. The order is easy to misread, because the return expression uses `vector3` for x and `vector2` for y. In SetSpawn, the out value is called `vector`, and the only thing separating it from the tapped `normalizedPosition` is a comment. That difference is the whole point of the snap-then-glide behavior. The other-player marker method uses `vector` again for the normalized position of a world point. SetMainMarkerColor takes a parameter named `Color`, which shadows the type name inside the method, and `myName` doesn't match the `playerName` used by the neighbouring marker method.

The fix is to rename only. In NormalizedPosition the three locals become `originPos`, `topPos` and `rightPos`. The SetSpawn out value becomes `walkableNormalizedPos`, and its comment is updated to match. The other-player marker method's local becomes `normalizedPos`. In SetMainMarkerColor the parameters become `color` and `playerName`. I also considered pulling the repeated origin + Lerp(right) + Lerp(top) expression into a helper, since it appears three times. I'm keeping this to renames so that it is trivially behavior-preserving and easy to review. A helper can be its own step later. I'm also not touching the projection math or adding clamping. The comment saying values are not clamped describes current behavior, and changing that would be a real change.

Edge cases are mostly about not breaking anything. Callers that use named arguments (`Color:` or `myName:`) on SetMainMarkerColor would stop compiling, so I need to check the call sites across the project. Positional calls are unaffected. The renamed locals have to be substituted consistently in each long expression, especially keeping rightPos for x and topPos for y in NormalizedPosition. The normalizedPosition parameter and the new walkableNormalizedPos in SetSpawn have to stay distinct so the jump and the glide still go to different points.

The same kind of rename is happening in sibling scripts. In SinColor, `components` and `components2` become `texts` and `images`. In SoundManager's Attenuate, `num` becomes `distance`. In PlayerNameSetter, `names` becomes `savedName`. None of these touch SpawnSelector, so no other code has to change for this file apart from checking callers that use named arguments.

A behavioral test should pin the mapping down so the renames are provably neutral. Place origin, right and top at known positions. Check that a screen point at the right transform gives about (1, 0) and one at top gives about (0, 1). Check that SetSpawn sets the marker to the tapped UI position while markerTarget matches the walkable normalized coordinates from the arena. Check that SetMainMarkerColor still passes color and name through to SpawnMarker.Colorize unchanged.